Every backup file written with a given password and salt currently starts with the same 16-byte IV. Encrypting the same content twice therefore produces byte-identical files. Each encrypted backup file should instead get its own IV, so the same input yields a different file each time. Existing and new files must still restore the same way, with the IV read from the first 16 bytes. The tests should stop assuming a fixed IV and confirm this behaviour.

Today DateiAESVerschluesseln draws both values from one Rfc2898DeriveBytes stream with 50000 iterations: the first 32 bytes become the key and the next 16 become the IV. The IV is also written in front of the ciphertext. Because the stream is fully determined by password and salt, the IV never changes between files. I don't want to tweak the derivation, for example by deriving more bytes or varying the salt. The file already carries its IV in the first 16 bytes, so I can simply call aes.GenerateIV() and leave the key derivation exactly as it is. Files written before this change also store their IV up front. So a reader that takes the IV from the header handles old and new files alike. I still need to check that the restore path really reads it from the file and does not re-derive it from PBKDF2.

In the test, the Entschluesseln helper already takes the IV from the header, but it also asserts that the header equals the next 16 derived bytes. That assertion has to go, or every new file would fail it. I'll update its comment to say it mirrors restore. The existing size check of 16 + 112 bytes for 100 bytes of input still holds. I'll add a second encryption of the same zip to the same target. The test should pin down that the first 16 bytes differ between the two runs and that both files still decrypt to the original content.